The signature-button flash code uses meaningless local names. When a signature position is selected or scrolled to, the button briefly flashes red and fades to white. Both places that do this name the animation and storyboard "animation2" and "storyboard2", but there is no first animation or storyboard. That implies a sibling that doesn't exist, and it hides what the code is for. These locals should get names that say they drive the flash. Behaviour must stay exactly the same.

There are two spots in this file where a sigButton gets a red-to-white highlight. The first runs inside a try. Its guard requires that there is no _defaultSignatureBackground and that _signature2background has no entry for the position's Name. The comment above it says an image background has no Background.Color to animate. The second runs right after scrollVwr.ScrollToVerticalOffset(scrollTo). In both, a ColorAnimation goes from Colors.Red to Colors.White over a two-second Duration. It targets "Background.Color" on the button through a Storyboard, which is then begun. The "2" suffix on the locals says nothing. A reader will look for an "animation1" and wonder whether one block was cut from a larger one.

I'll rename the locals to flashAnimation and flashStoryboard in both places. I'm doing only that. Pulling the repeated code into a shared helper would remove the duplication, but that changes structure, and here I only want clearer names. The two blocks are in separate scopes, so reusing the same names in each is fine. Nothing reads these locals outside their own block, so no other code in the file changes. I'm leaving the guard condition, the colours, the duration and the property path as they are. The try/catch around each block also stays the same.

A test has little to pin down. The build should still compile. Selecting a signature without an image background should still flash the button red and fade it to white, both on selection and after scrolling. Buttons whose background comes from an image should still not flash.